Several general-ability test classes repeat the same setup by hand. Each one builds a tagged "eye" main camera and places and turns it line by line. Each one also pulls the global settings service out of the DI container to change the "SuoFangBiLi" scale. In this test file that means extra using directives, awkward `eye.GetComponent<Camera>()` and `eye.transform` calls, and a settings local kept only to put the value back afterwards. I want this file's tests to read as briefly as the others. They should still check exactly what they check today, with no change in behaviour or coverage.

In this file, the plane-mirror test and the hologram-angle test each create the viewer with `new GameObject("eye", typeof(Camera)) { tag = "MainCamera" }` and then set its position. The hologram test also sets its rotation with `Quaternion.Euler(0, 180, 0)`. Because `eye` is a GameObject, the tests then need `eye.GetComponent<Camera>().worldToCameraMatrix` to compare the reflection, and `eye.transform` to hand it to `ChargeJobTests.Remove`. The ripple-tank test resolves `IGlobalSetting` through `DependencyInjection.Container.Resolve`, which is why the file imports Autofac and RalvoRo.LabFramework. It keeps the result in a local, then sets "SuoFangBiLi" to 2 and restores the saved value in a finally block.

The same patterns show up in the mirror, physics, charge and interaction test files, so I am making the change across the suite rather than only here. The shared `Lab` helper is the right home for it. I am giving it a `MainCamera(position, euler)` that builds the tagged "eye" object, places and turns it, and returns the `Camera`. The tests will reach the settings service through `Lab.Settings`, which I expect resolves `IGlobalSetting` from the same container. I will confirm that it does before relying on it. An `OnPsvr` wrapper goes next to these two for the interaction tests. I could write a private helper inside each test class instead, and one of the interaction tests already has a `PointerEye` helper like that. But that would leave the same code spread over many files, so a single shared helper is better.

Returning `Camera` instead of GameObject makes the call sites simpler. The matrix comparison becomes `eye.worldToCameraMatrix`, and the cleanup becomes `ChargeJobTests.Remove(upper, lower, eye)`. The ripple-tank test already passes a `Camera` from `RippleTank` into `Remove`, so `Remove` evidently takes components. `eye.transform.rotation = Quaternion.Euler(0, 200, 0)` in the hologram test still works on a `Camera`. The helper turns the camera through `eulerAngles`. For the angles used here that gives the same orientation as `Quaternion.Euler`, because `eulerAngles` is applied in the same Z, X, Y order. Position and angles default to zero, which matches a new GameObject, so a call that passes only a position still gets the identity rotation the old setup gave.

For settings, the save and restore stay as they are. The test reads the old value with `Lab.Settings.GetValue("SuoFangBiLi")`, sets it to 2, and writes the saved value back in the finally block. Dropping the local is safe only if `Lab.Settings` resolves the same instance every time, which I expect for a container-registered global setting. I will check this, because a fresh instance per call would make the restore write to the wrong object.

Once these edits are in, nothing else in this file uses `Autofac` or `RalvoRo.LabFramework`. I still need to check the rest of the file for `IGlobalSetting` or other framework types before I remove those using directives. In the Lab helper file, `MainCamera` does not need a new import. `OnPsvr` uses `IVLabCommon` and `ApplicationType`, so that file needs `RalvoRo.LabFramework.Device` added. The other test files get the same edits, and their unused imports go once those edits are made. The interaction file's `PointerEye` callers also switch to `Lab.MainCamera`.

This is a refactor, so the tests themselves are the check. The plane mirror must still render in height order and reflect through its virtual camera. The hologram must still fade to zero alpha when the eye turns to 200 degrees. The ripple tank's orthographic push cameras must still follow the scale, and "SuoFangBiLi" must go back to its old value afterwards. If all of these pass unchanged, the helpers keep the old setup.